In ImportPsetProperties, the local variable holding the parameter's data type (ParameterTypeId.TextText) is named selectedParamGroup, right next to the real group variable builtInParamGroup. This invites mixing up type and group when reading or editing the code. The variable should be renamed to reflect that it is a parameter type.

ImportPsetProperties declares two locals at the top. selectedParamGroup is a ForgeTypeId set to ParameterTypeId.TextText, which is a spec type, the data type of the parameter. builtInParamGroup is a BuiltInParameterGroup set to PG_TEXT, which is the actual grouping. Both are passed to the shared-parameter creation call, where the ForgeTypeId sits next to isInstance and the group follows it. Calling the type a "group" is misleading and makes it easy to swap the two arguments or to change the wrong one later. I rename it to selectedParamType, a name that matches what it holds and parallels builtInParamGroup.

This is a pure rename of a method-local variable. Its two uses, the declaration and the argument in the creation call, are the only places to update, and I can check that the method has no other use. Argument order and values stay the same, so behavior does not change and no new test is needed. The existing import path should simply keep creating text parameters in the PG_TEXT group.